The module declares the Windows INI API functions, but nothing in the module wraps them. So every caller that wants to load or save a setting must manage the string buffer and the returned length itself. I want one plain call to read a key and one to write a key. A missing key should read back as an empty string.

Right now the module only has the raw declarations, GetPrivateProfileStringA and WritePrivateProfileStringA, in their Declare form. Reading through GetPrivateProfileStringA means preallocating a buffer, passing its size and then cutting the buffer down to the count the API returns. Doing that at every call site invites mistakes, like leaving padding in the result or mismatching the size. I'll add a read wrapper that fills a 1024-character Space buffer and passes sBuffer.Length as the size. It returns Left(sBuffer, nLength) with an empty default, so an absent key or section comes back as "". A value longer than the buffer gets truncated. That's acceptable for settings.

The write wrapper simply forwards to WritePrivateProfileStringA, which creates the file, the section or the key as needed. I'm ignoring its return value, the same way the read side never reports failure. Existing code that calls the API directly probably could switch to these wrappers, but that still needs checking. A test should write a value, read it back exactly, and confirm that a missing key reads as an empty string.